Converting items to lists of name/value dictionaries loses anything nested. When a public field or property holds an object or a list, such as an alert with a title or a set of logical disks, the dictionary gets that member's value turned into a single string and nothing more. Callers, including the command relay and the new controller tests, need the inner values as separate entries. Nested objects and lists should be flattened into dotted keys like "Alert.Title" or "LogicalDisks.0.Caption", so each nested value can be read directly.

Today ConvertToListDictionary walks each item's public instance fields and non-indexed properties and stores GetValue of each value under the member name. A member that is itself a class instance or a collection ends up as one string, whatever GetValue makes of it. That is probably a type name or something similarly useless, so nested data such as disk lists is unreachable by key. The fix has to recurse.

I will move the member walk into a helper that takes a key prefix. A second helper decides what to do with each value. A non-string IEnumerable is expanded element by element under key + "." + index. A non-null class instance that is not a string is walked recursively with key + "." as the prefix. Anything else (value types, strings, nulls) goes through GetValue as before. Strings need to be excluded on both branches, because a string is both IEnumerable and a class. A null value for a reference member still gets a key, through GetValue(null), as it did before. A null item still yields an empty dictionary.

There are edge cases. An empty list produces no keys at all, where before it produced one entry. Dictionaries are enumerable and would expand into KeyValuePair structs, which are not classes, so they come through GetValue per index. A cycle in the object graph would recurse without end, and nothing guards against that. Top-level keys for plain members do not change, so existing callers keep working. Tests should check dotted keys for a nested object and for an indexed list, strings kept whole, and empty-dictionary output for null items.